Across the codebase, scripts use many different names for the non-VR, on-screen camera mode of the player (mouselook/keyboard, "normal", "standard", "regular", first person, 2D play mode and so on), and several of those names live on different types. The player controller is one of the places that still uses its own name. We want every script, the player controller included, to test the player's camera mode against one shared, agreed value for "flat screen" play, so the code compiles against a single definition and screen-versus-VR behaviour is decided consistently everywhere.

The character controller asks `Player.instance.GetCameraMode()` in five places and compares the result with `Player.CameraMode.MOUSELOOK_KEYBOARD`. On startup, screen play forces the `pollen_teleportation` setting off and calls `SetTeleport(false)`. When moving, anything other than screen play gets `ovrSpeedMultiplier`. On landing after more than 0.5 seconds in the air, only screen play triggers the head-bob `Land`. After the platform update, non-screen play with `oculusPosTrackingBodySync` runs `OculusHeadTrackSync`. `GetRunSpeedMultiplier` returns `runSpeedMultiplier` for screen play and `ovrRunSpeedMultiplier` otherwise. The logic is sound. The problem is the identifier: the rest of the project is moving to `Player.CameraMode.SCREEN_CAMERA`, and this file has to follow.

I will swap the enum member in all five checks and keep every `==` and `!=` as it is, so the branches mean exactly what they meant before. This assumes MOUSELOOK_KEYBOARD and SCREEN_CAMERA name the same flat-screen mode. The old name reads like an input scheme rather than a camera mode, which is probably part of why it is being replaced. I won't rephrase these checks around a VR value. Some other scripts are now written as "not screen" instead of "is VR", and a single screen value gives a clear binary split here too. The enum definition on `Player`, and any leftover uses of MOUSELOOK_KEYBOARD elsewhere, still need a look so the old member can go without breaking the build.

A test should set screen mode and confirm four things: teleportation is forced off in settings and on the player, the run multiplier comes from `runSpeedMultiplier`, no ovr speed multiplier is applied, and a long fall calls the head bob. In VR mode it should confirm the reverse: the ovr multipliers apply, teleportation is left alone, and with body sync on, `OculusHeadTrackSync` runs.